On the request report, ticking every entry in the designation, staff category or staff type list should also tick that list's "select all" box. This fails when the list has exactly one entry, as for a college with a single staff category. The box should reflect the selection consistently.

Each list's change handler counts the ticked items and then branches. The else branch sets the summary text, such as "Staff Category(" + count + ")", and only there compares count with the list's Items.Count to tick cb_staffcat, cb_desig or cb_stafftyp. The first branch probably handles a single ticked item by showing its name, and it never reaches that comparison. So when the list holds one entry and it is ticked, both counts are 1, yet the select-all box stays unticked. I will move the Items.Count check out of the else so it runs after either branch, whatever the summary text says. The same nesting exists in the designation, staff category and staff type handlers, so all three need it.

The test builds a college with one hrdept_master category, 'TS'. It picks that college, unticks the lone entry and asserts cb_staffcat is unchecked. It then ticks the entry again and asserts cb_staffcat is checked.